The media player control has the same end-of-media handling written out twice. It appears once in the MediaEnded handler and once in the position check that notices the position has reached the natural duration. Each copy either restarts from zero when Loop is on or stops playback. I want one shared definition so the two paths cannot drift apart, with no change in behaviour.

Today, when IsPlaying is true and the media ends, the MediaEnded handler runs an inline block. If Loop is true, it sets IsPlaying to false, sets PositionInSeconds to 0, and sets IsPlaying back to true. Otherwise it just sets IsPlaying to false. The periodic check does the same thing when part_MediaElement.Position reaches NaturalDuration. The two blocks are identical. The comment there says the end can be detected either way, so both paths are real and both must stay. Any future change, such as how looping resets, would have to be made twice.

I'll move the block into one small private method, RestartOrStopAtEnd, and call it from both places. I'm keeping the false/0/true toggle exactly as it is, because flipping IsPlaying probably triggers its property-changed logic, and that is what actually restarts the element. The surrounding guards stay where they are: the IsPlaying check in the handler and the duration comparison in the tick. MediaEndedEvent is still raised afterwards. A test should confirm that both end paths restart from zero with Loop on and stop with it off.